BCP generation corrupts data when a row value happens to contain the target table's name. In the `T3` case, a value like `现金 T3a` should reach `T3.dat` unchanged, but the table-name rewrite can alter it. Script data has to come through exactly as written, whatever the table is called. A test should cover a value that contains the table name followed by more letters, so that this breakage cannot return unnoticed.

To fill the BCP file, `TransSqlScript` rewrites the table name in the script's SQL to a temporary table name. `ReplaceTableName` does this by building a `Regex` straight from `tableName` with `IgnoreCase` and replacing every match with `tempTableName`. That has three effects. Metacharacters in the name are not taken literally. A `$` in the replacement would be read as a group reference. Most importantly, the name matches anywhere, including inside string literals and longer identifiers. So `insert into T3 ... values (N'现金 T3a')` would have its `T3` inside the literal turned into the temp name. The row would land in the temp table with a different name value, and `T3.dat` would no longer hold what the script says.

I will escape the name with `Regex.Escape` and add a `(?!\w)` lookahead, so that `T3` is not replaced where a word character follows it. I will also double any `$` in the replacement. That is the narrow fix: the match stops at the end of the whole name and the name is taken literally. In the BCP test I am changing the first inserted value to `现金 T3a` and asserting that `T3.dat` contains exactly `1|@|@|@|现金 T3a|@|@|@|5|...`. That pins two things. Data containing the table name plus trailing letters survives. The embedded space also passes through the field delimiters unchanged. The NULL row, the default `qty` of 5, and the `KEEPIDENTITY,KEEPNULLS` bulk-insert text stay as they are.